The value class of the message-exchange runtime can only hold single scalar values right now. The graphic library also has to work with array values and with enumeration values. For arrays it needs the element count and each element. For enumerations it needs the ordinal and where the enum's strings live, so it can build a reference to those strings. It also needs to read a value as a data-type code.

Right now MxValueClass keeps an m_value object and an m_type, and stores them through a private Put(value, type). It has no array accessors and no record of which object or attribute an enum value came from. The reference class is about to gain GenerateEnumStringsReference, which calls GetCustomEnum and builds "primitiveId.attributeId.EnumStrings" on the object name. The new aaData constructor switches on GetDataType and reads MxEnum through GetInteger. So the ordinal has to sit in m_value as an int with type MxEnum. I get that by having PutCustomEnum call the existing Put((int)ordinal, MxDataType.MxEnum) rather than adding a separate store. The enum metadata goes in four new fields. The object name starts as string.Empty rather than null, so a reference built from a value that never had a custom enum gets an empty object name instead of a null one. GetMxDataType is simply GetInteger cast to MxDataType.

For arrays I'll treat m_value being an Array as the array case. GetDimensionSize reports its Length, or 0 for a scalar. GetElement takes a 1-based index, matching the COM-style API, and copies the element plus the parent's m_type into the target. An index of 0 or past the end will throw from Array.GetValue. GetElement on a scalar fails the cast; I'll leave both as they are. Tests should check the following. PutCustomEnum then GetCustomEnum round-trips all four ids. GetInteger returns the ordinal with type MxEnum. GetDimensionSize gives 0 for a scalar and the length for an array. GetElement(1) returns the first item.